The helpers in Boot_Tests that run Host.dll with commands on stdin and create a fresh temporary data folder are private. Other test classes in the same test project cannot reuse them, so they would have to copy the process-launching logic. Make both helpers reachable from other tests in the project.

Boot_Tests has two static helpers. Run_Host launches Host.dll through "dotnet" with the given data folder and commands piped to stdin, then returns the exit code along with the combined stdout and stderr. New_Data_Folder builds a unique path under the temp directory with a "boot_test_" prefix and a GUID. Both are private, so only the boot tests can use them. I want other test classes in this assembly to drive the host the same way, without copying the process setup. I'd rather not duplicate that code, because then the copies can drift apart in how they read output or wait for exit.

The smallest step is to make both methods internal. That keeps them inside the test assembly and doesn't move any code. Moving them into a shared helper class would be tidier, but it would mean more churn for no real gain right now. Their behaviour stays exactly the same, so the existing boot tests should pass unchanged. The change only matters once another test class in this project starts calling Boot_Tests.Run_Host and Boot_Tests.New_Data_Folder.